Saving a Lanlavik channel manager setting that has a decimal surcharge (Aufpreis), such as 12,50, goes wrong on systems that use a German or other comma-decimal culture. The value is written into the SQL text with a comma, so the insert or update fails or stores the wrong amount. The surcharge should be stored correctly whatever the culture, both when a new entry is created and when an existing one is changed.

Right now both the INSERT and the UPDATE that write Lanlavik_Temp.dAufpreis build the SQL by plain string concatenation. That concatenation calls the value's default ToString, which follows the current thread culture. Under de-DE that gives something like "12,5", and the database sees the comma inside the quoted value as part of a malformed number rather than a decimal point. The same INSERT statement already passes other values, such as the booleans and the (int)-cast enumPreisart, without special handling. The amount is the one that breaks under culture.

The cleanest fix would be parameterized commands or ToString(CultureInfo.InvariantCulture). However, the whole statement here is built as a concatenated string, and converting it to parameters would reshape both methods. To keep the change small and match the existing style, I'll take the ToString result and replace "," with "." at both places where dAufpreis is written. One edge case ruled out: the default ToString adds no thousands separator under any culture, so large values come out with only the decimal comma to replace. A test should save a surcharge such as 12,50 under de-DE through both the insert path and the update path, then read AUFPREIS back and check that it is exactly 12.5.